Request-type names in the sync operations use generic words like Update and Delete, while QuickBooks' qbXML calls these operations Mod and Del. The vendor modify operation should use the qbXML term so the naming is consistent. A few small redundancies in these operation classes should also be tidied.

The vendor modify operation builds VendorModRq elements and returns QuickbooksRequestType.Update as its RequestType. Its Prefix is nameof(Vendor). The qbXML operation is "Mod", and the list delete operation has the same gap with Delete versus "Del". I am aligning the enum members with the qbXML verbs, so this override becomes Mod. Every other override or caller that still names Update or Delete probably needs the same switch, and I need to check where RequestType is consumed. The request XML itself, and the false flag passed to BuildRequest, stay unchanged.

While I am in this file, I am dropping two redundant pieces. One is the using for QBSync.Operations, which is the file's own namespace. The other is the identity Select(el => el) on GetIncludeRetElements(). Both are no-ops. A test should confirm that the vendor modify operation reports the Mod request type and still emits VendorModRq with the IncludeRetElement children.